The purchase-success handler in Gamelogic is named OnPurchaseSuccess2. The trailing "2" suggests a leftover duplicate and makes the code harder to read and search. The handler should have a plain name that matches the event it subscribes to, and purchase behaviour must stay the same.

Right now Gamelogic subscribes OnPurchaseSuccess2 to PluginManager.OnPurchaseSuccess. It sits next to OnPurchaseFailed and OnAdSuccess, which have no suffix. The method takes an eIAP_Item and checks whether the top popup in GUIPopUpLayer is an IAP_ScreenLoading. The "2" carries no meaning I can find, so I'll rename the method to OnPurchaseSuccess and update the subscription in the same place. The body stays exactly as it is. Deleting the method or merging it into something else would be riskier than a plain rename.

The edge cases are name clashes and outside references. If Gamelogic already declares another OnPurchaseSuccess with the same signature, the build will catch it. Other scripts, or Unity inspector bindings that reference OnPurchaseSuccess2 by name, probably need a project-wide search before I rename. Since the method is public, a UnityEvent bound by string is possible. For testing, I'd check that a successful purchase still reaches the handler and still closes the loading popup.